Landing on a fireball is not covered by any test today. The run should end with fire shown on the player, the score left at zero and the player stopped. This must hold both in the endless run and in a level run, because each takes its fireball chance from a different source.

The harness scene is getting a fireball prefab on ChunksManager. It also gets fire particles on LevelSettings and a nonzero fireball chance for the endless chunks and the later levels. Because of that, Play.Build zeroes every chance so the existing tap-timed tests keep landing on platforms. Nothing checks yet what happens when the player actually lands on a fireball. The endless run reads ChunksManager.instance.values.fireballChance, while a level run reads the chance on its LevelData. Either path could break on its own.

I'll write one theory with two cases. A null level means the endless run: it sets the chunk values to 100 and clicks Play. "Level1-4" sets categories[0].levels[3] to 100 and starts that level. Setting the chance after Launch works because Launch has already zeroed it and the chance is probably read when chunks spawn. After a short wait and one jump, the test asserts four things: a FireParticles(Clone) child exists under the player, Score is 0, canUpdate is false, and there are no engine exceptions.